When the tests start a program as a separate process, that process uses a database name ending in "_tests_tests" and a doubled registry path, not the test database the tests prepared. A program started by the tests should use the same test database and registry as the tests themselves.

UseTestDatabase is a module initializer. It always appends "_tests" to ASUREID_DB_NAME, or to "asureid" when the variable is unset. It does the same to MONO_REGISTRY_PATH, falling back to "/etc/mono/registry". A process the tests start inherits the already-changed environment. If that process also runs this initializer, probably because it loads this assembly, it appends the suffix a second time. It then looks at a database and registry the tests never set up. This matters now that the Exit button in ActivationForm calls Environment.Exit(0), which can only be checked by running the program in its own process.

I stop early when ASUREID_DB_NAME already ends with "_tests". Then the registry path is also left exactly as inherited, so the two stay in step. Clearing the variables before the launch would mean handling this at every call site. A test should start such a program and check that it sees one "_tests" suffix on both values.